The timing-related domain model files carry long blocks of using directives that nothing in them references. This adds noise, triggers unused-using warnings, and hides each file's real dependencies. Trim every file in this area down to the imports it actually needs, with no change in behaviour.

The SynchronizationPointConstraint file declares ISynchronizationPointConstraint, which derives from ITimingConstraint, and as far as I can tell its only outside dependency is the EntityDescriptors namespace. It still imports System.Collections.Generic, System.Linq, System.Runtime.Serialization, System.Xml.Linq, System.CodeDom.Compiler, GeneralTemplateClasses, EntityFoundation, Core, FoundationAttributes and Xml. These are probably leftovers from a shared file template. I'll keep the EntityDescriptors using and drop the rest, since it is the only one the remaining code seems to need.

Removing a using can break a build if an attribute, extension method or type in the rest of the file relies on it, and these are partial interfaces whose other parts may live elsewhere. So I need to check the full file and rebuild; each file's usings only matter for that file. Some siblings import through aliases, such as EntityDescriptors = ... in SystemTiming, and the alias forms still needed there, EntityDescriptors and ISystem, stay as they are. The same cleanup applies to BswModuleTiming, the TDEvent files, ModeInBswInstanceRef, EOCEventRef and TimingConditionFormula. A clean compile with no new errors is the real test, and no behavioural tests should need to change.